The expansion-schedule helpers wrap values that are already DateTime in Convert.ToDateTime. Examples are the order time in the same-day check and the result of GetPreExpandScheduleByNowTime. This clutters the code and hides what types are involved. The redundant conversions should go and behavior should stay exactly the same.

In this file, the same-day check compares Convert.ToDateTime(orderTime).Date against nextExpandTime.Date. The fallback path also returns Convert.ToDateTime(preExpandDateTime). There, preExpandDateTime comes from GetPreExpandScheduleByNowTime and is typed as var, so I should confirm that method returns DateTime. Sibling files treat it as DateTime, which suggests it does. I also need to confirm orderTime is a DateTime parameter here. If both hold, the call is Convert.ToDateTime(DateTime), which returns its argument unchanged. Dropping it changes nothing, including the comparison and the catch fallback to MaxDateTime.

I'm leaving the conversion on drows[0]["PreExpandDateTime"]. That is a DataRow value of type object, so it really does need converting. I'm applying the same cleanup in the sibling schedule files and in GetTakeDate, where repeatType.ToString() on a string is redundant too. Any existing tests on same-day versus next-day expansion results should pass unchanged.